The general TEM tab should offer a reference correction screen: calibrate a preset's image-shift correction, then run autofocus or the eucentric stage or beam tilt auto-functions at the selected preset. Today the module's container does not know about the reference correction task model, its corrections store, the allowed presets, the measurement factory or these auto-functions, so the screen cannot be built from the container. All of them should resolve as shared instances, so that a correction measured on the screen is the one the other parts see. The module's summary should also describe the new screen.

Right now the module's registration block goes through the calibrations, the atlas optics alignment, the acquisition and optics settings, the image filters and the phase plate activation. It then registers GeneralTemViewModel and calls RegisterViews. None of the reference correction pieces appear there. Unity can build an unregistered concrete class on the fly, but it cannot resolve an interface that has no mapping. So anything that asks for IReferenceCorrectionTaskModel, IReferenceCorrectionService or IAllowedReferenceCorrections fails when the view model is resolved. The concrete auto-function tasks would resolve, but each resolve would create a new transient instance, which is wrong for tasks whose running state the screen watches.

I'll register the whole group right after the phase plate entries and before GeneralTemViewModel, in the order the dependencies build on each other. First the corrections store, ReferenceCorrectionService. Then the imaging context proxy from Rendario's CalibrationsAccess. Then the allowed corrections per preset, the ReferenceCorrectionTaskFactory, and the task model over them. Last come the default preset service and the three auto-function tasks: autofocus, eucentric stage tilt and eucentric beam tilt. Every registration uses ContainerControlledLifetimeManager, like the rest of the module.

The singleton lifetime matters most for the store. The factory writes corrections into it, and the allowed list reads from it. Two instances would silently lose a calibration. The same reasoning applies to the task model and the auto-function tasks, because the screen binds to their progress.

I'll fully qualify the type names rather than add using directives. The module already does this for the phase plate factory. The short names also risk clashing with types in the module's own namespaces: ReferenceCorrection appears both under GeneralTem.UserInterfaceWpf.Models and under AutoFunctions.BusinessLogic. The SciencesAppsShared prefix resolves through the enclosing Applications namespace, and the Rendario types need their full path. I'll also extend the class summary to mention the reference correction's task model, its measurements and store, and the auto-functions its screen runs. Like the other screens, this one adds nothing to the tab's task list.

Alongside this, the reference correction task's OnExecute currently asks the imaging context proxy for the context before acquiring the reference image. At that moment the instrument may not yet be at the preset's optics. The lookup and the TryGetCorrection call therefore need to move after the first Acquire, so the context reflects the preset. Whether other constructor dependencies, such as the acquisition factory, cross-correlation helper, image data model factory and lock service, are already registered elsewhere in the shell still needs a look. If they aren't, resolution will fail one level deeper.

A test should pin down two things. First, the reference correction view model and its auto-functions resolve from a container set up by this module. Second, the store, task model and auto-function tasks come back as the same instance on repeated resolves. End to end, an offline-camera test that builds the task model and the autofocus task, calibrates a preset and runs autofocus to completion with no error messages on the status service covers the behaviour itself, including the reordered context lookup.